When a level is finished and the result is sent to the online server, the medal count in that report is the player's medal total for the whole game, not the medals earned on the level just finished. The server needs the per-level count to record level results correctly.

In WinGUI, the call that reports the finished level passes totalMedals in the slot the server reads as the level's medal count. That variable probably holds the running total across all levels, so any earlier progress inflates the number. The fix is to pass medalNumber, which holds the medals just earned on this level. I am not using StatsManager.GetNumberOfMedalsLevel for this slot because it is already passed as a separate argument a little later in the same call. It probably returns the stored medal count for the level rather than the result of this run.

The test needs a player who already has medals elsewhere, so the two values differ. I record 3 medals on Level001, then finish Level020 with no coin on the path and no big coin. I wait until the fake server receives a request, then assert that the "totalMedals" field of the single /SetLevelResult request is "2". I stop the server and clear GAME_SERVER_URL before the assertion, so other tests are not affected even if it fails.